The zoom-drag handlers for the left and right picture boxes compute their zoom direction with a redundant conditional that yields true or false from an expression that is already a bool. Clean this up so the intent reads plainly, matching the same tidy-up elsewhere in the project, without changing zoom behaviour.

In both the pictureBox_L and pictureBox_R drag handlers, I take the current mouse position, subtract the Y of the recorded mouse-down point, and set isZoomIn from whether diffY is negative. The expression wraps that comparison in a ternary returning true or false, which adds nothing. The comparison alone gives the same value. An upward drag (negative diffY) zooms in. Zero or a downward drag does not. The strict less-than stays exactly as it is.

I'm using the bare comparison rather than pulling the direction calculation into a shared helper for both boxes. This is a readability cleanup, and the same pattern is being simplified in the marker code's SetControlEnabled and AllowUserToAddRows calls. Restructuring the two near-duplicate handlers is a separate job. Since the result is identical, there's no new edge case. A test would only need to confirm that negative diffY still sets zoom-in and that zero or positive does not.